In UIGuide, the method that fills OnGuideData from the "Guide" table reads every column through a one-letter local named `s`. That name says nothing about what the dictionary holds, so the code is harder to read and review. Rename it to describe what it is, with no change to how guide data is loaded.

The method builds a new GuideData and fetches the table line with LocalData.GetTableLine("Guide", GuideId.ToString()). It then reads Path, IsClick, IsWait, Rotate, ModelPos, TextPos, Wide and Msc from the resulting dictionary. IsClick and IsWait become booleans by comparing to "1". Rotate and Wide go through int.Parse, and the two position columns go through GetPos. The only issue is the local's name, `s`. The comment above already calls the dictionary a "row", so `row` fits and matches that wording.

This is a pure rename, scoped to one local inside one method. No signature, field or other file is touched. Every key string, the comparisons and the parsing stay exactly as they are, so a missing column or non-numeric value still behaves as before. I could also tidy the redundant `? true : false` ternaries, but that is a separate cleanup and would widen the change, so I leave it. The existing guide loading should produce identical OnGuideData values for a known GuideId. A quick check that all eight fields still populate is enough; no new test is needed.